The named parameters at these call sites are hard to read and no longer fit what they do. `df_Progress` and `df_ChecksFound` on `SendProgress` have odd, unclear prefixes, and `df_ChecksFound` now carries general status flags rather than check results. `onDispatch` and `onRejected` on the command-injection helper are vague about when they run. The call sites should use clear, consistent names so the progress and command code is easier to follow and maintain.

The `SendProgress` signature on the WebSocket server is being cleaned up in another file, and this view model has to follow. Today it passes `df_Progress: null, df_ChecksFound: null` explicitly just to send "Ready to start". Those look like optional parameters, so I can drop them rather than spell out nulls. The "Cancel" path passes a dictionary of flags such as "Process was cancelled" and "Please wait..." as `df_ChecksFound`. That is general extra data, not found checks, so it goes in as `extraData`. I still need to look at every other `SendProgress` caller in the project, because any that use the old names will stop compiling.

The wrap-geometry case calls a helper with `onDispatch` and `onRejected`. `onDispatch` queues the request on `WrapSelectedGeometryCommand` before the "WRAPGEOMETRY " command string is sent, so `beforeDispatch` says when it runs. `onBlocked` fits better than `onRejected` for the failure path that calls `WrapSelectedGeometryInjector.NotifyFailed`. Probably the helper's own signature is renamed alongside this. Behaviour should not change. A test should check that "Ready to start" still sends null progress data, that Cancel still delivers the same dictionary, and that the wrap request is still queued before dispatch.